The bear stands too high on the screen and everything looks too small, leaving empty space below the player. The bear should sit at the bottom of the 640 x 1136 screen, with a closer view where fruit keeps its apparent size. Aiming by pointer angle must still pick the same poses and the same throw-or-idle outcome.

Today the scene uses 128 pixels per world unit and places the bear at y -2.6, which puts it well up the screen. The console help says it stands near 320 315. I am doubling PixelsPerUnit to 256, which keeps the camera's screen/world conversions exact, and moving the bear to -2.1 and the indicator to -1.7 so the bear lands near 320 60. I am also halving the ball and fruit scales from 2.37 to 1.185 so they do not double on screen. The help text has to give the new bear position.

The pose tests in PointerAngleSetsThePoseAndOnlyAnUpwardAimThrows pick pointer pixels relative to the old bear. Since the pose depends on the angle from the bear, the corner and idle points now give the wrong angles. The middle, Left and right rows at y 900 are still clearly upward, so they can stay. I am moving the corner points to 20/620 at y 361, roughly a diagonal from the new bear. I am moving the idle point to 620 161, a shallow aim that should still count as not upward and release to Idle. The test should pin both the pose and the after-release animation. The corner points must sit clear of the boundary where the pose changes, so small rounding cannot flip them.